When the Android build starts without reaching the save server, the no-internet alert should close on a tap, come back ten seconds later, and let the sync carry on to the store scene once the server answers. Nothing checks this flow today, so it could break unnoticed.

The test host already fills in the Initialization's internetConnectionAlert with its IntenetAlertCloseBtn, points it back at init and starts it hidden. Until now, though, nothing let a touch actually reach that button the way a device would. The host now adds a main camera tagged "MainCamera" and a FingerManager, and it builds the close button through the same Button helper the other tappable controls use. With that in place, a "tap IntenetAlertCloseBtn" in a play script goes through the real input path instead of a call made by hand.

The test boots an Android-bundle game with the save server off and runs 11 seconds so the alert is up. It taps close and expects no output. After 9 more seconds the button must still be gone, and after one more second it must be back. That pins the reappearance to the ten-second mark from both sides. Finally it starts the SaveServer on the options' port and expects RunUntilScene("store", 5f), which shows the retry picks the server up rather than giving up.